TreeNodeBase refers to its writer and child-node types by the opaque names mbb and mqZ. Anyone reading or maintaining the tree-walking code can't tell from those names what the header and content writers are, or what kind of node the child lists hold. The goal is for these types to carry descriptive names, so the code explains itself. Behaviour, including the empty-string result for out-of-range child indexes, should not change at all.

Right now TreeNodeBase declares HeaderWriter and ContentWriter as mbb and builds both in its constructor from owner and context. In the child-lookup paths ("XChildXText" and the one before it), and in the loop that collects child text into values, it casts the entries of ChildNodes() to mqZ before calling p() or Z(). Those names say nothing. From how they're used, mbb is the JSON writing component and mqZ is a JSON tree node. So I'm renaming the types themselves to JsonComponent and JsonTreeNode, not putting aliases or comments at each use site. A rename carries through to every reference, where an alias would leave two names for one thing.

This is purely mechanical. The bounds check (index >= 0 && index < ChildCount()), the ContentWriter.C(savedState) restore in the finally block, and the method calls p(), Z() and v() all stay as they are. The type declarations and every other reference in the project need the same rename, or the build breaks. I still need to search for any reflection or string-based lookups of the old names, because the compiler won't catch those. A test should confirm that child text and element lookups return the same strings as before. It should also confirm that an out-of-range index still yields an empty string.